In the operator window's photo settings, the background image picker appears for the wrong modes. When the operator picks green screen, there is no way to choose the image that replaces the green. When they pick blur, which needs no image, a useless picker shows up. The picker should appear for green screen and image mode only. The live view ISO and shutter speed dropdowns must keep showing their labels and restoring the saved choice now that those option tables share a common shape.

Right now `AtualizarLinhaImagemFundo` shows `BlocoImagemFundoFoto` when the mode from `FundoDoIndice` is `ModoFundo.Desfoque` or `ModoFundo.Imagem`, and collapses it otherwise. It should pair with `ModoFundo.TelaVerde` instead. Blur probably works on the photo's own background and needs no image, while green screen has to swap the keyed area for a picture, just like Imagem. So I swap Desfoque for TelaVerde in the condition and fix the comment above it so it stops naming the wrong mode. `PreencherFundosEvento` still runs right after, so the list of event backgrounds fills the same way whichever mode shows the row.

The live view lookups, `IsosLiveView` and `VelocidadesLiveView`, now share one entry shape with `Texto` and `Valor`. The selection lookups already match on `Valor` against `Config.LiveViewIso` and `Config.LiveViewTv`, so only the label projection changes from `Rotulo` to `Texto`. The save path in `SalvarTudo` reads these same tables through `Valor`, as it does for the webcam resolution and mains frequency tables. Load and save therefore stay symmetric by index. I still need to check every other reader of these arrays. A test should pin down three things: the image row is visible for TelaVerde and Imagem and collapsed for Desfoque and the rest, each combo's items are the entries' `Texto` in table order, and a saved ISO or Tv value selects the matching index and saves back unchanged.